The "drag" command crashes when it is given four tokens that are not all numbers (for example "drag 1 2 a 4"), because the values are parsed without any check. Malformed input should be turned away gracefully, not throw, so that the command loop keeps running.

Right now the "drag" case guard only checks that the argument splits into exactly four non-empty tokens. The body then splits the argument a second time and runs float.Parse on each token. If any token is not a valid float, float.Parse throws a FormatException, probably out of the whole command handler. The fallback "drag" case right after it looks like the place meant for bad input, but it never gets reached in this situation because the guard already matched.

I'll make the guard stricter so that all four tokens must pass float.TryParse. I'll also capture the split result with a property pattern, so the body reuses that array instead of splitting a second time. Input that fails the check then drops through to the existing fallback "drag" case. A test should pin down three things. Four numeric tokens still drag between the right points. Four tokens with one non-number goes to the fallback and does not throw. Three or five tokens still go to the fallback.